Something can ask the reels manager for the current slot's info before its Awake has run. When that happens, GetSlotInfo returns null and the caller breaks. GetSlotInfo should always return the scene's slot info, whatever order components start up in, so building the slot scene doesn't depend on that order.

Today SlotReelsManager only fills slotInfo in Awake. Awake finds the object tagged "SlotContainer" and reads its CurrentSlotInfo, then copies icons from it. GetSlotInfo just returns the field. Any caller that reaches GetSlotInfo before Awake gets null. That probably includes other managers or the controller during their own Awake, or a scene assembled in code where components are added one after another. The cause is that the lookup is tied to one lifecycle moment.

I'll make GetSlotInfo resolve lazily. If the field is null, it does the tagged lookup, caches the result and returns it. Awake then reads icons through GetSlotInfo, so there is one lookup path. I considered moving the lookup into a different lifecycle method, but that only shifts the timing problem. If the tagged object doesn't exist yet, the lookup still fails, and that failure is left as it is. A test should load the slot scene and check that the reels show sprites from the slot's icons, and that spinning works end to end.